Two things in battle are broken for players. With two arrows unlocked, the second arrow does no damage to whatever it hits, so the upgrade is worthless. Mana regeneration can also run past the maximum on its last tick. The bar then never counts as full, and the refill button charges crystals for mana the player already has. Both should behave as players expect, and the spell tests should guard each case.

In PlayerShooting the second arrow's damage is set to dmgRed times GetDamage() over 100, and dmgRed is 0. Every second arrow is therefore created with zero damage, while the random rolls in GetDamage still run. Setting dmgRed to 100 gives the second arrow full damage. In Player.RegenerateMana the amount is added whenever m_currentMana is below m_maxMana, with nothing to stop it going over. From 24.99 the last tick overshoots, IsMaxMana stays false, and a refill is treated as a purchase. Capping the sum at m_maxMana with Mathf.Min fixes the cause directly. Checking for near-full mana at the refill button would only hide it.

For the tests, I start a profile with two arrows and spawn a walker. Then I click 30 pixels below its screen point, which aims about 3 units past it. The first arrow misses, and the second, flying 1.5 units lower, hits. Damage is random, so I assert a range of 10 to 15 lost health rather than an exact value. The existing refill test only checks costs after regeneration by chance. I make it exact by setting the private m_currentMana to 24.99 through reflection and waiting one second, so the last tick has to fill the bar. A refill then costs nothing. The shown cost should still read 5 and the crystals should stay at 8.